Generating an INSERT script for a vessel type breaks when an optional column has no value. A plate has no flask lip depth, and scripting it fails. Null values should be written as SQL NULL. Numbers should be written the same way on every machine locale, so the generated scripts stay usable.

GetInsertCommand walks the mapped, non-DB-generated properties. It calls info.GetValue(entity, null).ToString(), which throws NullReferenceException as soon as a nullable column such as the flask lip depth is unset. Even when a value is present, ToString uses the current culture, so 10.5 could come out as "10,5" and break the VALUES list. The bool and DateTime checks compare info.PropertyType directly, so a bool? or DateTime? property skips them. I'll read the raw value first and emit the literal NULL when it is null. Otherwise I'll convert with CultureInfo.InvariantCulture. I'll unwrap Nullable so the bool-to-int conversion and the DateTime guard also apply to nullable properties. The string quoting and the bool/DateTime handling must all be skipped for nulls so NULL stays unquoted.

The test builds a VesselType with only an ID, Name and PlateWellDepth set. It asserts that the output starts with "INSERT INTO VesselTypes (" and that the nulls, the false bools as 0, and 10.5 appear in column order.